The install pages still import namespaces that are going away as the install lock check moves into the install pages' own namespace. They need to keep compiling and still create the SQLite database file when it is missing.

This page imports Base.Grammar and Web.UI.Install. The install lock check now lives in the VelbeVio.Install namespace itself, so the Web.UI.Install import is no longer needed, and Base.Grammar probably goes with it. Leaving either in place probably breaks the build once those namespaces are gone. The sibling install pages drop the same two imports, so this page should match them.

The SQLite branch maps s_AccessPath under the site root. It then calls File.Exists to decide whether to create the folder and the database file. With the imports changing, a bare File may clash with another File type, since Base.IO.File is used elsewhere in the project. I write System.IO.File.Exists in full, as some other pages now do with Base.IO.Dir and Base.IO.File. That is plainer than adding an alias here, and the check itself does not change. Other bare uses of File or Dir in this file still need a look. A test should run a SQLite install with no database file and check that it gets created.